On the Services tab, a tile hidden in the settings comes back after the app restarts, so the choice is lost. Global search within a category also shows local items instead of what the server returns for that category. Hidden tiles should stay hidden, and category search should show the server's results.

The host tests drive the app through scripted steps such as "tab Сервисы", "tap", "until" and "show", and they assert on the printed screen. Two things are wrong. First, the services visibility settings probably live only in memory, so a restart wipes them. I need to persist the hidden-tile set wherever the app keeps other per-user state and read it back when the Services screen loads. Persisting it on each toggle, not only on leaving the screen, covers the case where the user backs out right after switching. Second, category search likely filters a local list rather than calling the server, so it has to query the backend for that category. The fake server in the test harness probably needs a matching response too.

The first test hides tile 6 in the settings, then runs a fresh host on the same phone. It asserts that "HR-сервисы" is still shown and "Remedy ИТ" is gone. The second test types "отп" into category 1 and expects "Отпуска". Its check that "Бронирование" is absent looks only at the text after the final "> show", so earlier frames can't hide a stale result.